When basin processing splits an oversized subbasin in batch mode, the split point is handed to the river split with a search distance of zero. A point that lies on its reach should still find that reach reliably, so that the automatic split to limit maximum area does not fail.

In the loop that splits subbasins to limit maximum area, I fill a hashtable for doRiverSplit. It sets ISBATCH to True and USERPNT to pPoint. SEARCHDIST is set to 0, on the idea that a zero distance splits at exactly that point. The point is meant to sit on its reach. A zero search distance probably leaves the reach lookup with no tolerance, though, so rounding or the point resting on a cell boundary can make it miss. When that happens, doRiverSplit returns False.

I would rather give it half a cell, cellSize / 2, than some fixed map distance. Half a cell is enough to absorb the mismatch but too small to reach a neighbouring reach in the next cell. On the small test basin, with 10 m cells and the reaches down the middle column, a test should check that a batch split finds just the reach under the point and splits it. I still need to check that cellSize is the DEM cell size at this point in the code.